The media server configuration message needs a way to ask the server for its system configuration, and today no command or sub-command values for this request exist. Separately, the DDNS port field is held as a 16-bit value, which may not match what the server sends.

MediaServerConfig carries an m_nMsCommand uint, tagged as the command distributor, but the class has no named values for it. Callers would have to hard-code magic numbers to request the system configuration. I want a small MSCommand enum with GET_SYSTEM_SETTING = 5 and an MSSubCommand enum with MEDIA_GET_SYSTEM_CONFIGURATION = 30, both typed as uint so they cast cleanly into the existing uint fields. I'm nesting them inside MediaServerConfig rather than adding a shared enum file, because these values only make sense for this message. I'm listing only the values I need now.

The DDNS-style class with m_bStatus, m_strDdnsID and m_strAddress stores m_nPort as ushort. I'm widening it to uint, probably because the server side uses a 32-bit port in its JSON. I still need to check that anywhere assigning or comparing m_nPort compiles with the new type. A test should serialize and deserialize a config with these command values, and with a port value, and confirm both survive the round trip.